The back key does not reliably work in the newer windows. Several windows reached from the main menu, the equipment screens, the draw screens and the combine screen are not closed when the player backs out of them, and the window underneath does not come back. Some newer windows have no back entry at all. In the combine screen, backing out leaves it on the wrong view. Every window that can be opened should close on back, and the screen the player came from should return as it was.

Today BackKeys keeps a stack of entries, each a parent type and a child type. On back it destroys the child and then restores the parent. If the parent is MAIN_WND it reopens the main window. Otherwise it looks the parent up through Wnd(type) and reactivates whatever object it returns. Wnd is a switch from BackBtnType to the live window object. Any type that falls through returns null, so nothing is hidden or shown for it. Many types already in the enum have no case: COMBINE_WND, COMBINEHEROVIEW, DAILY_GIFT_WND, DRAW_CARD_MENU, DRAW_CARD_WND, DRAW_ITEM_ANIM, EQUIP_CHANGE_WND_VER2, EQUIP_UPGRADE_WND, EQUIP_WND_VER2, ITEM_DATA_WND, RECOVER_AP_WND, SHOP_STREET_WND and USE_AP_NUM_WND. For these, back just pops the stack and leaves the screen unchanged.

Other work now pushes entries the enum cannot express. MainWnd gets buttons for the shop street, combine, equipment, interactive and special daily gift windows, each pushing MAIN_WND over its own type. DrawEquipBuffWnd gets an inject button that pushes INJECT_SKILL_WND over DRAW_EQUIP_BUFF_WND. So I need GIVE_PRESENT_WND, INJECT_SKILL_WND, INTERACTIVE_WND, ITEM_APPOINT_WND and SPECIAL_DAILY_GIFT_WND in the enum, each with a Wnd case. MainScreen is gaining m_DailyGiftWnd and m_SpecialDailyGiftWnd fields, so those two resolve through MainScreen.self. The rest mostly resolve through GeneralWnd<T>.m_Self. DrawHeroMenuWnd and RecoverApWnd have their own m_Self. EQUIP_CHANGE_WND_VER2 should probably resolve to the same DrawEquipBuffWnd as DRAW_EQUIP_BUFF_WND. DRAW_ITEM_ANIM is a member of DrawCardWnd_New, so I guard against that window being null before reading m_DrawItemAnim.

The combine screen needs different handling. Its entries COMBINEITEM_VIEW, COMBINEHEROVIEW and COMBINEAFTERCHOICE are not separate windows. They are views of the one CombineWnd, switched with ChangeCombinType. Reactivating a GameObject cannot bring back a view. I could give each view its own case in Wnd and rely on SetActive, but that would only show the whole CombineWnd in whatever view it was last in. So I keep a static table from back type to CombineWnd.CombineType. COMBINE_WND maps to MAINSCREEN and the three view entries map to ITEMVIEW, HEROVIEW and AFTERCHOICE. Restore checks this table before the Wnd lookup and asks CombineWnd to change view, if it still exists.

I considered sending COMBINE_WND through the generic SetActive path. But CombineItemData now goes to AFTERCHOICE and pushes COMBINECONFIRE or COMBINECREATE with COMBINE_WND as the parent. Going back to COMBINE_WND therefore has to switch the view to MAINSCREEN, not just show the object. COMBINE_WND still gets a Wnd case so the whole window can close when it is the child being left. COMBINEHEROVIEW resolves to CombineItemData, the item window opened from the item view, because that is the one view that really has its own window to close. I'll note this in the summary on Wnd so the asymmetry is not read as an oversight.

Edge cases. CombineWnd.m_Self may already be gone when a combine entry reaches the top, so the call has to be guarded. Because the table is checked first, a combine type never falls through to SetActive on a stale object. MainScreen.self is assumed present, as the existing cases already assume. I still need to check that COMBINECONFIRE and COMBINECREATE are meant to leave nothing for Wnd to close, and that every caller pushing the new types uses the parents I expect.

A test should cover four things. From the main menu, open each new window and press back: the window closes and the main window returns. From DrawEquipBuffWnd, open InjectSkillWnd and press back: the buff window becomes active again. Backing out of the after-choice step should put CombineWnd in the MAINSCREEN view, not just reactivate it. Backing out of CombineItemData should close that window and restore the item view.